The clip-create service reads a setting that allows named pipes, but the host only opens HTTP (and other network) endpoints for ServiceClipCreate. When named pipes are enabled, local clients still cannot reach clip creation over a pipe. Make the host also listen for ServiceClipCreate on a local named pipe when that setting is on. The timeout and message-size limits should match the other endpoints, so local tools get the same behaviour without going through the network stack.

Today the hosting code builds a wsHttpBinding endpoint for WcfServiceClip.IServiceClipCreate and then moves on to throttling. m_AllowNamedPipes is never used to add anything, so the setting has no effect. The fix is a further block, placed before the throttling setup and guarded by m_AllowNamedPipes, that creates a NetNamedPipeBinding. I set its security mode to None, its send and receive timeouts from m_WcfTimeout, MaxReceivedMessageSize to 700000 and MaxArrayLength to 700000. I register it on m_HostService at a fixed local pipe address named ServiceClipCreate. I pass the binding and address through MicrosoftWorkAround.MonoWcfWorkaround.Binding and Address, the same way the HTTP endpoint does, so whatever that layer does under Mono stays in one place. Building the endpoint inline here follows the existing pattern and avoids a separate host.

The pipe name is fixed, so two hosts on one machine would clash. That is probably fine for this service, but it needs a look. The workaround layer probably has to know how to stand in for a pipe, and the test relies on a port base and a per-service offset there. The test should confirm that, with pipes allowed in the settings, a ServiceClipCreate listener exists after a clip is created.